When a V2 config list is converted back to the V1 ConfigListSchema, each item arrives with only its Id and an empty value. V1 clients therefore see settings with no values. The V1 items should carry each setting's effective value, so that down-converted config lists stay usable.

Today the V2-to-V1 conversion of the config list routes every entry in src.SettingItems through SettingItemConversionHelper.ToV1. The existing comment says that helper keeps only Id, so each V1.ConfigurationItem leaves Value unset. The list logic itself is fine: with null or zero SettingItems, ConfigurationItems stays null, and otherwise one item is appended per source item. I keep that part as it is.

I don't want to change the helper itself to populate Value, because other conversions probably depend on its Id-only behaviour, and that still needs a check. Instead I build the V1.ConfigurationItem inline here, setting Id and taking Value from the V2 EffectiveValue, which is what a V1 client would treat as the setting's value. I also update the comment so it no longer says values are dropped. A test should pin three things: a V2 list whose items have EffectiveValues comes out with matching Id and Value pairs in order, a null EffectiveValue passes through unchanged, and an empty SettingItems list still gives null ConfigurationItems.